Deactivated physical resources cannot be reactivated. Setting the active state by id or by code goes through the normal lookups, which treat inactive records as missing, so turning a resource back on always fails with a 404. Setting the active state needs to find the tenant's record whether or not it is currently active. It should still return 404 for unknown ids and codes, and for records that belong to other tenants.

SetActiveById currently calls GetById and SetActiveByCode calls GetByCode. Per the class summary, both lookups require Eid to equal _global.Eid and Active to be true. Once a resource is deactivated, neither method can find it again, and calling them with active=true throws 404 before Active is ever reached. The Active filter is right for ordinary reads, so changing GetById or GetByCode would make every caller start returning inactive records. Instead I'll do the lookup inside these two methods with GetFilteredAsync. The predicate keeps the tenant match (x.Eid == _global.Eid) and leaves out the Active condition. FirstOrDefault plus a thrown ApiException NotFound keeps the current 404 behaviour when nothing matches.

For codes, the match becomes the first record for this tenant with that code, active or not. If a code is reused across several records, that may pick a different row than before, and it's probably worth checking whether codes are unique per tenant. I'll update the method comments and the class summary to mention this exception to the filter. Tests should cover four cases: reactivating an inactive record by id and by code, deactivating an active one, a 404 for a missing id or code, and a 404 for another tenant's record.